When a spares or stock decision is imported from a CSV row and the import creates a first or new version, the version reference set for that new version gets overwritten by whatever the row carries. Created versions should keep the reference assigned during creation, so versions stay correctly identified.

In both the spares and stock import paths, a switch on createAction first prepares the decision object iod. For the create-first-version and create-new-version cases, that preparation probably assigns VersionRef. After the switch, UpdateSparesDecisionWithCSVRow or UpdateStockDecisionWithCSVRow copies the CSV fields onto iod. That copy evidently includes VersionRef, so the reference picked for the new version is replaced by the row's value.

I could change the CSV update helpers to skip VersionRef. But they take no createAction and may be called from elsewhere, where copying the reference is probably intended; that still needs a look. The narrower fix is at each call site. I capture iod.VersionRef before the helper runs and restore it afterwards, but only when createAction is CreateFirstVersion or CreateNewVersion. Other actions, such as updating an existing version, keep today's behaviour. Both sites need the same treatment. A test should import a CSV row whose version reference differs from the one assigned, for each create action and both decision types, and check that the assigned reference survives. It should also check that an update-type action still takes the row's value.